In the points calculation, the local holding the "points.resource.multiplier" setting is called `multiplier2`. Next to `multiplier`, which holds the time multiplier, that name doesn't say which setting it holds, so it is easy to mix the two up when reading or editing the scoring code. The variable should be named for what it holds, and scoring behaviour must stay exactly the same.

`GetAllPoints` reads two settings from the "globalsettings"/"global" section. `multiplier` comes from "points.time.multiplier" and `multiplier2` from "points.resource.multiplier", both defaulting to 5. Each resource's value from `ResourceManager.GetResources()` is multiplied by `multiplier2`, and the clamped `timeoutCurrent` is multiplied by `multiplier`. The method below it has an else branch that repeats the resource half with its own `multiplier2` local. The numbered name is the only issue, so I'll rename it to `resourceMultiplier` in both places, including each use inside the foreach loops.

I'm leaving `multiplier` alone for now, even though `timeMultiplier` would match. Renaming it too would be consistent, but it goes beyond the immediate request. Because the name is local to each method, nothing outside needs updating, and the config keys and defaults stay as they are. A test doesn't need to change. If one exists, it should still show that points equal the summed resource values times the resource setting, plus the clamped time times the time setting.